The TAG editor's marker and cue handling is hard to follow because the form's controls have meaningless names such as erp, d0Q, mrh, SrV, ArQ and Vrj. Reading the marker click handlers does not tell you which field holds the ramp points, the outro, the fade-out, the next-track point, or the cue-in and cue-out. This slows down every fix in this area and invites mistakes. I want these controls, and the other editor controls, to have descriptive names that say what they hold. Editor behaviour must stay exactly the same.

Each marker button in this partial class follows the same pattern. It reads the active mixer channel position with BassMix.BASS_Mixer_ChannelGetPosition, converts it to seconds with Bass.BASS_ChannelBytes2Seconds, formats it through Utils.FixTimespan, and writes it into a text field. The button's companions clear that field, jump to it with GoToTime or GoToTimeForCue, or start a crossfade there with StartCrossFadeAtThisPos. The ramp pair works a little differently. If the first ramp field is empty, the position goes there and the second field is cleared. Otherwise the position goes into the second field, and the two are swapped when a case-insensitive, invariant-culture string compare puts the second before the first. When the position is not above zero, only the second field is cleared.

The logic itself is not the problem. The problem is that every field is an opaque identifier. You have to trace the handlers to learn that erp and d0Q are ramp 1 and ramp 2, mrh is the outro, SrV the fade-out, ArQ the next-track point, and Vrj and err the cue-out and cue-in. The cue check near the end of the position logic compares err and Vrj against Messages.GetString(191970). It only reads clearly once those names say cue-in and cue-out. TAGEditor_CloseUp gates on Y0L, which I'll call cbLegacy. The PFL call passes K0k.Checked into Di1, and I'll call that checkbox cbLHk. That name is still terse, but it is at least consistent with the checkbox naming.

I'm renaming the fields themselves rather than adding comments or wrapper properties. Comments drift away from the code. Wrappers would leave two names for one control, and the designer would keep generating the old one. The handler methods are poorly named too: TagsMarker2_MouseClick, NewMth, Metho, Meth, Meth3, text_MouseClick2. I'm leaving them alone for now. Renaming them means touching event wiring, and keeping this pass to control fields makes it easy to check mechanically. Those methods can be a follow-up.

The same kind of rename has to happen everywhere these fields are used. That includes the designer part that declares and wires the controls, and the sibling partial files of this form. Those files reference the cover picture, album combo, filename box, tag text boxes, spin editors and the tag tree, which become names like pic_Cover, cboAlbum, txtFilename, txtTitle, spinGainTAG and tree_Structure. Some controls in those files, such as IcV, Icp, D5U and P5i, keep their current names for now. Any resource entries or layout data keyed by control name probably need a look, so the designer still loads and localized text still binds. Nothing can change in the Messages.GetString keys, the FixTimespan format argument, or ddChanged handling.

The main risk in a rename is a miss or a cross-wiring, for example writing the outro value into the fade-out box. The ramp swap is the most delicate spot, because both fields appear several times in a few lines. Ramp 1 must stay the earlier value and ramp 2 the later one. The comparison itself stays textual, exactly as it is now. This change should not alter behaviour in any way.

A test should pin down the observable behaviour. Clicking the ramp marker with an empty first ramp fills ramp 1 and clears ramp 2. A second click at an earlier position swaps the two values. A position of zero clears only ramp 2. Each marker's clear, go-to, cue and crossfade buttons act on their own field. The cue-in/cue-out check still runs only when both fields hold a time and not the placeholder text. The close-up still cancels when the legacy checkbox is unchecked. A clean build plus the designer opening the form will catch any missed references.